In DesktopBridgeClient, the field that holds the data directory has an opaque name, `fc`. That name says nothing about what it stores, so the journal path and the connection-file lookup are harder to read than they need to be. Give the field a name that says it is the data directory. Behaviour must not change.

The constructor takes a `dataDir` argument and stores it in a private string field called `fc`. That field is then used as the base directory in two places. One is `JournalPath`, which joins it with "experimental-bridge" and "client-operations.sqlite3". The other is `Configuration()`, which joins it with "experimental-bridge" and "connection.json". Why the field is called `fc` is unclear, and a reader has to trace it back to the constructor to learn what it holds. I'll rename the field to `dataDir` to match the parameter. In the constructor, the assignment then needs `this.dataDir = dataDir` so the parameter does not shadow the field.

I'm keeping this as a pure rename. The path segments, file names and constructor signature all stay exactly as they are. The field is private, so code outside the class probably has no reference to it. I should still search the rest of the class for any leftover use of `fc` and update it too. No new behaviour needs testing. The existing tests that resolve the journal and connection paths under the data directory should pass unchanged, and that is enough to confirm nothing moved.